The upload-PDF screen under AddSong lays out its nav bar, body and footer grids with a content column that is only 80 units wide. On a phone that leaves nearly the whole screen empty, and the content ends up squeezed into a narrow strip at the left between the 10-unit gutters. The content column in all three sections should fill whatever width is left after the gutters, so the page uses the full screen on any device size and orientation.

All three grids on this page (navBarGrid, BodyGrid and footerGrid) share the same column pattern. There is a 10-unit absolute gutter, then a content column, then another 10-unit absolute gutter. The middle column is declared as GridLength(80, GridUnitType.Absolute), which is a fixed 80 device-independent units. So the nav bar image, the body controls and the footer button frame such as btnAddSongbook all get squeezed into 80 units. Everything to the right of the second gutter is dead space. The comment above navBarGrid already describes column 1 as the content column, so it is clearly meant to take the space.

The smallest fix is to make that middle column star-sized and leave the gutters absolute. With two absolute columns beside it, a single star column takes all the remaining width, so the 80 coefficient no longer sets a size. I could write GridLength.Star or 1*, which reads more clearly. But keeping 80 with GridUnitType.Star changes only the unit type and behaves the same. One thing to note: the nav bar comment places the badge in column 2, which is the trailing 10-unit gutter. That keeps working, though the badge gets only 10 units there, and that placement is probably worth a separate look. The 65-pixel body row via UIHelper.ConvertPxToDip is unaffected.

All three grids must change together, or the header, body and footer will no longer line up. Checking this means rendering the page at a couple of widths, including landscape. The content should stretch edge to edge minus 10 units on each side, and the three sections should stay aligned.